A level's file data comes out of parsing with no available boosts, because the "Boosts" entry in level JSON is never read. The pre-level load-out screen now shows and lets players pick boosts for a level. Parsing needs to fill in each level's boost list from its data.

Parse in this level data class reads rewards, LevelID and other fields, but it never looks at "Boosts". The doc comment on ToJSON even admits this, saying boosts do not survive a round trip. The map controller is about to call BoostsView.SetBoosts with the file data and the profile's boosts, so an empty _availibaleBoosts list would leave the load-out with nothing to offer. I'll read the array right after ParseRewards, guarded by ContainsKey so older level files without the key still parse. Each element goes through Boost.Parse on value.Obj. It sits outside the try block around LevelID, so a malformed boost entry probably throws out of Parse instead of being swallowed.

Since the comment no longer holds for boosts, I'll trim it to say that only Rewards and LevelScheme are lost. I still need to check whether ToJSON writes "Boosts". A test should parse a level with two boosts and expect both in order, and parse one without the key and expect an empty list.